When the seasonal food wipe happens, food that is not stackable rots into too much rotten food. Each copy sits in the inventory on its own, so two stews in a backpack turn into more rotten food than the two that went in. The expected outcome is simple: every piece of food that rots becomes exactly one rotten food item. This should hold whether the food is stacked or kept as separate items, and it should apply to any container, so players do not gain items from spoilage.

In SeasonFoodManager, the wipe goes through each entry of a container. When CheckWipeForItemData flags an entry's ItemData, it queues an amount taken from ic.GetNumberOfItems(currentItemData). That call returns the container's total for that ItemData, not the count of the current entry. For a stackable kind this is harmless, because all the copies probably share one entry. A non-stackable kind is held as one entry per item, so each entry queues the full total. Two stews queue two plus two, and four rotten items come back instead of two.

The fix is to use the entry's own count, containedItem.Value, as the amount of rotten food to add. An item kept on its own then adds one, and a stack adds its size. I considered keeping the total and skipping repeat ItemData instead, but reading the per-entry value is more direct. It also stays correct if one kind is ever split across several entries, for example stacks broken at a size limit. The code that later removes each queued ItemData and adds rotten food still needs a look, to confirm it works with these per-entry amounts and does not expect one total per kind.

The existing cooking test already triggers a wipe with one leftover potato in the backpack and a salad dropped into the world. I will register a Stew kind that is consumable and has _isStackable set to false, then add two stews before the wipe. After the period changes, the test should find no stews and three rotten items in the inventory: one from the potato and one for each stew. The single rotten item in the world should stay as it is.